The purge traders' random weapon window has nothing behind it yet. Offers are never rolled. Nothing works out a weapon's tier for pricing or which genetic blueprint pays for it. The window cannot show how long the current offers last. Players should get a handful of random melee or ranged weapons, each carrying an aura at their trader tier's level. Melee weapons are paid with Strength blueprints and the rest with Dexterity. A mm:ss countdown should show until the offers refresh. Separately, the discount line shows "19%" where 20% is meant, and it should show the intended percent.

Today RebirthUtilities has general helpers such as isMeleeWeapon and the code that opens a loot container. It has nothing for the trader's weapon offers. The window controller XUiC_RandomItemRebirth needs several small pieces of shared logic: the tier in an item's name, the blueprint genetic that pays for it, a countdown string, and a way to fill RebirthVariables.randomWeapons. I am putting these as static helpers next to isMeleeWeapon. The refresh probably needs to be callable from outside the window too, such as wherever the timer runs out, and not only from the controller.

For the tier I read the "T" plus one digit out of ItemClass.Name with a regex, since names like "gunHandgunT1Pistol" carry it there. A name without it yields 0. Only the first match counts and only one digit is taken, so pricing depends on that naming convention holding. The blueprint rule reuses isMeleeWeapon on the item's tag names: melee maps to "Strength", anything else to "Dexterity". The caller prefixes that with "geneticBlueprint". The countdown takes the period length and the Time.time the period started. It clamps the remaining seconds at zero so an expired period reads "00:00" and never goes negative. It formats minutes and seconds with two digits each.

For the refresh I walk ItemClass.list and guard against null entries by treating them as having no tags. Melee items count unless they are tools, and ranged items count unless they are ammo, so pickaxes and bullets stay out. I clear the old offers and draw up to randomWeaponOffers picks. I keep that count as a public static field rather than a literal so it can be tuned. Each pick is cloned before metadata goes on, so the candidate list stays clean. It gets a random "bonus" from RebirthVariables.weaponAura, or an empty string when that list is empty, plus "type" set to "aura". It also gets a "level" from QuestJournal.GetCurrentFactionTier(1), matching how quest rewards carry auras. The offers stay inactive here; the purchase in the window sets "active". The loop also stops when no candidates exist, and randomWeaponInitiated is set afterwards.

In the controller, the discount label casts barterPerc * 100 to int. In floats, 5 * 0.04 lands just below 0.2, so truncation prints "19%". Rounding with Mathf.RoundToInt gives the intended whole percent.

A test should open the window with a melee and a ranged offer. It should check the combo lists one entry per offer and that the discount reads "Discount 0%". It should check that damage, block damage and attack speed come from the item's effects, with the magazine label hidden for melee, and that the aura and level label renders. After a purchase, the bought bat should carry "active" = 1, and coins and Strength blueprints should be deducted. The window should then switch to the pistol's stats with the magazine label visible and purchasing disabled. The test should also advance Time.time to pin how the countdown and refresh behave.